Swapping weapons can crash the animation code. If the last animation has a type but no clip info is recorded, or if the current clip has no match under the new weapon type, re-applying the animation throws a null reference. A weapon change should never crash in these cases.

WeaponAnimationInvalidate currently checks only that LastAniInfo.m_eType is not AT_NONE. It then reads LastAniInfo.m_LastAniClipInfo.m_Number and passes the result of AniClipInfo straight to ChangeWeaponPosition through AniData.m_AniArmedType. That leaves two null dereferences. The type can be set while m_LastAniClipInfo is still null. AniClipInfo can also return null when the new WEAPON_ANI_TYPE has no clip for that type and number. Both cases throw on a weapon swap.

I'll add the clip-info null check to the existing guard. I'll also return early when the lookup gives nothing, so the method does nothing instead of half-applying. I'm not going to make up a default clip. The comment says AniClipInfo overwrites m_LastAniInfo, so I still need to check whether a failed lookup leaves that state changed. Tests should cover a swap with null clip info and a swap to a weapon type that has no matching clip. Neither should throw or call ChangeWeaponPosition.